The gaze and device tests in MenuGazeAndDeviceTests check the screen sleep timeout against a bare -1. That hides what the tests mean, which is that the screen must never sleep when gyro gaze is active and may sleep when there is no gyro. The assertions should state this plainly so readers and future maintainers can see it.

Two tests check Screen.sleepTimeout against the literal -1. The gyro test asserts the timeout equals -1 after checking the camera's parent euler angles and local rotation. The no-gyro test, which runs "gyro off", "load menu", "frames 2" and expects "NO GYRO" in the log, asserts the timeout is not -1. The value stands for Unity's "never sleep" setting. As a bare number it reads as a magic value, and a reader has to know the engine convention to see what the tests guard.

I'll use SleepTimeout.NeverSleep in both assertions. That is the same constant the engine defines for this purpose, so the checks do not change in behaviour. They simply say what they mean, and they track the engine's definition rather than a copied number. I don't need a new helper or constant of my own, because the engine one already names the intent. The product code probably sets the timeout through the same constant, but I should check that it does not also use a raw -1. Nothing else in the tests needs to change.